The test that checks a ZHost whose web server cannot start does not leave its hosted services running is timing-dependent. It assumes the hosted service is always started and then stopped exactly once. In practice the server's start can fail either before or after Run starts the hosted service, and the test should pass in both cases. It also polls only until the stop count changes, so it can assert the host's status before the host has finished stopping. What matters is that, once the host settles into STOPPED, no hosted service it started is still running.

Right now the test opens a TcpListener on a loopback port and builds a second ZHost on that port. It reads the shared HostedService's Stops, calls Run, and polls until Stops changes. Then it asserts STOPPED and exactly one more stop. The count of one is the fragile part. If the server fails before the hosted service is started, there may be nothing to stop, and the loop just runs out. The loop can also exit as soon as a stop is counted, while Status is still on its way to STOPPED. I'm also not sure the TcpListener reliably blocks the web server's bind on every platform, so the conflict itself may be unreliable.

My plan is to have CountingHostedService count Starts as well as Stops, both with Interlocked.Increment, just as Stops is counted now. The test snapshots both counts, then computes the number still running as starts since the snapshot minus stops since the snapshot. It polls until the host reports STOPPED and that number is zero, then asserts both. This accepts either order, start-then-fail or fail-before-start, and still catches a service that is left running. For the conflicting port I'll reuse the port the test host already serves on, taken from TestHost.Client.BaseAddress. Reading Client also makes sure the test host is up, so the separate `_ = TestHost.Client` line can go. The TcpListener, its try/finally cleanup and the System.Net.Sockets import go with it.

Because HostedService is shared, counting deltas keeps earlier tests from affecting the result. If other tests start and stop the same service in parallel, they could probably still disturb the running count, and that is worth checking. Separately, ServiceManager now clears its restart counter and timer before queueing a start, which the fixed test does not depend on.